In the V223Pro message parser, the Rijndael key derived for the remote side is held in a variable named `rn`. That name says nothing about what the value is. The same cryptic naming turns up in the V129 handler. I want these locals renamed so a reader can tell which derived key is stored and logged. Behaviour must stay exactly the same.

Right now the parser encrypts `requestKeyArray` with `initKeyReceived` and passes the result to `EncryptionUtil.GetRijndaelKey`. The key object that comes back goes into `rn`. If the context casts to `Itv2ProtocolLayerContext`, `rn` is assigned to `RemoteInitEncryptionKey`. Its `.Key` is also placed in the response dictionary under "KeyUsedTODecrypt". The nearby comment already says this value is stored as the remote init key, so I'm calling the variable `remoteInitEncryptionKey` to match the property it feeds. A reader then doesn't have to trace the assignment to learn what it holds.

This is a rename only. The derivation, the null-checked cast and the dictionary contents all stay as they are. I'm leaving the existing dictionary key strings alone, including the misspelled "PostDecruptionReceivedData", because callers may look them up by that text. The V129 handler gets the same treatment: `rm` becomes `newRemoteEncryptionKey` and `response1` becomes `response`. No new test is needed. Existing parse tests should still pass, and any check would only need to confirm that `RemoteInitEncryptionKey` and the "KeyUsedTODecrypt" entry hold the same values as before.